Saving the fuel-alert settings loses the high-fuel message. After the high-fuel text is written to the device, the low-fuel text is written again to the same settings slot, so the device keeps the low-fuel text there. The saved high-fuel message should stay the one the user entered.

In the settings write sequence, each editable text box becomes an ASCII write of 16 bytes to a fixed address. The high-fuel text goes to 4832 via checkAndSendCommand with WRITE_SETTINGS. Right after that, a second block takes _txtLowFuel and writes it to 4832 too. Its own comment says commands are queued in order, so this later write lands on top of the high-fuel value. The high-fuel slot therefore always ends up holding the low-fuel text whenever the low-fuel box is editable.

The fix is to delete that duplicate block, not to move it to another address. The low-fuel text probably already has its own write earlier in the routine; I still need to check that before relying on it. After the change, 4832 gets only _txtHighFuel, and ignition-on still goes to 4848. A test should save distinct low- and high-fuel strings and read back the 16 bytes at 4832. They must match the high-fuel text, and the low-fuel slot must still hold its own value.